Some local variable names in the contacts-database download prompt and the last-sync display say the opposite of what they hold, or are unclear. The result of the "download the contacts database?" confirmation is called `downloadHide` even though true means the user said Yes. Rename them so the code reads correctly, with no change in behaviour.

Right now the result of `DisplayAlert` with `Strings.ConfirmContactsDatabaseDownload` goes into `downloadHide`. When it is true, the code switches to the Settings Sync tab and starts the download. The name suggests the user chose to hide or skip the download, which is the reverse of what it means, so anyone reading the branch could easily misjudge it. Renaming it to `doDownload` makes the condition read as intended. In the view model, `RefreshLastUpdateDate` stores `App.GeneralDatabase.LastContactSyncDate` in `alldate`, which is unclear. `lastSyncDate` matches the source property and the null-means-"Never" comment.

These are renames only. The `DownloadPromptDisplayed` flag is still set before the alert is awaited, and the formatting of the date label stays the same. I keep the variables as locals rather than inlining the calls, so the `HasValue` check and the `Convert.ToDateTime` call stay readable. No new test is needed. The existing behaviour for answering Yes or No, and for a null or present sync date, should still hold.